The UV-animation test scene is built from two narrow helpers. One makes each test material from just a name and a texture. The other can only rewrite UV values in a clip's XML. This makes it awkward to share state between the materials of one scene, or to apply other edits to a clip. I want material setup to work through shared per-scene state and clip editing to be general. The existing UV round-trip check must behave as it does now.

Right now the scene setup calls UvTestMaterial("default", tex) and UvTestMaterial("emissive", tex) separately, passing the texture each time. Nothing ties the two materials to the same test run. I'll gather the per-scene inputs, starting with tex, into a small scope value. The material helper takes that scope by ref, so it can record or update state as each material is added. Passing by ref rather than by value matters: any bookkeeping the helper does must carry from the default material to the emissive one. The name I give the helper should say that it adds to the scene rather than only building a material.

On the YCD side, SetClipUv takes the XML, a clip name such as "solrotix_uvt_c_uv_0", and a string transform. That shape isn't really UV-specific, so I'll rename it to a general animation editor and keep the same arguments. The "c" clip still gets EditUvV, and the "d" clip gets ScaleUvV composed over EditUvV. Every other caller of the old names needs a look, and the helper bodies live elsewhere. The test should still keep the .before.xml and .after.xml files for comparison by hand, and confirm that the rebuilt binary reads back with the edited UV values for both clips.